The serial OSR connector can get stuck for good. If a COM port opens but the device never answers the name request, Connect blocks forever. If a later step fails, the opened port is never closed, so every retry fails to open it again. Separately, resampled commands whose curve overshoots above 255 crash the conversion, and values between 100 and 255 pass through. Connection attempts should give up and retry cleanly, and resampled values should stay within 0 to 100.

Today Connect declares the SerialPort inside the try block, opens it, wraps it in an OSRDevice, stops it and asks for its name. GetName polls BytesToRead every 100 ms with no limit, so a silent device hangs Connect. I am giving GetName a 3 s ceiling that throws a TimeoutException naming the port. That only helps if the catch path releases the port, and the catch cannot see a variable declared inside try. So I am moving the declaration above the try, starting it as null, and calling serial?.Close() in the catch. The null-conditional covers the case where the constructor itself throws. Closing here, rather than closing on every failure inside the device class, keeps ownership with the code that opened the port. The existing retry 3 s later without await stays as it is. The comment about GetName blocking has to be changed to describe the bounded wait.

In ProcessCmds the spline result is only clamped below at 0, so Convert.ToByte throws above 255, and values from 101 to 255 get through even though command values run from 0 to 100. I am adding Math.Min(..., 100) around the existing Max. A test should check that a silent pseudo-terminal produces a "No answer from" error, that no file descriptor stays open on the port, and that a later attempt connects. It should also check that an uneven peak that overshoots comes out with a maximum of exactly 100.